The ConnectionString method misspells its catalog parameter as strCalalog, in the signature, in the XML doc comment, and in both places it is used. Callers and readers see the typo. Please spell it strCatalog so the API and docs read correctly, with no change in behavior.

ConnectionString takes a flag for Windows authentication, plus user, password, source and catalog. It builds one of two strings, and both put the catalog into "initial catalog=". The parameter is named strCalalog, and the doc comment's param tag repeats the typo. Because the parameter and the tag carry the same wrong name, nothing flags it. IntelliSense still shows the wrong name to callers. This is part of a wider cleanup of misspelled identifiers, such as strInstucaoSql, so I only rename and leave the string construction alone.

The rename touches the signature, the param tag and both concatenations. If I missed one of the concatenations, the build would break, so the compiler catches a slip there. The one thing outside this file is callers that use named arguments, like strCalalog: something. Those would stop compiling, so I still need to search for them. Positional callers are unaffected. A test only has to confirm that both branches still produce exactly the same connection strings for a given catalog.